When an administrator opens an existing user for editing, the page decrypts the stored password and puts it back into both password boxes. Saving the form then rewrites the password from whatever those boxes hold. The edit page should open with both password boxes empty, and saving should leave the password untouched unless a new one is typed.

Separately, deleting a user should commit and return to the users list cleanly. Today the return happens inside the transaction's error handling, so a successful delete can land in the rollback path.

Right now the method that loads the user creates a `TCipher` and calls `DecryptData` on the `PWD` column. It writes the result into the `Value` attribute of `edPassword` and `edConfirmPassword`, because password text boxes don't keep their text across a round trip. After a save, the same attributes are set again from `edPassword.Text`. The edit branch (`DBFUNCTION` equal to "E") always writes `pwd` from the encrypted box contents. I want the loader to stop reading the password at all, so it no longer needs the cipher. I'll also drop the attribute writes after the save. In the UPDATE, the `pwd = ...,` fragment goes in only when `edPassword.Text` is non-empty. The rest of the SET list (name, email, administrator) already follows directly, so the statement stays well formed either way.

An empty box now means "keep the current password". The insert path for new users still needs a password, so the validators need a look. Probably a required-field check applies to both modes and has to stay active only on insert, while the confirm comparison must still pass when both boxes are empty.

The delete path has a different problem: `Server.Transfer("UsersList.aspx")` is called inside the try, right after `dbTrans.Commit()`. `Server.Transfer` ends the request by aborting the thread. The bare catch then sees that abort, calls `Rollback` on a transaction that is already committed, and rethrows. Moving the transfer after the try/catch, still inside the outer try/finally, lets the connection close normally. Other pages that commit and then transfer have the same shape and are being moved the same way.

Tests should pin down four things. Editing with empty password boxes keeps the old `pwd`. Typing a new password stores it. The edit form renders with empty password boxes. Deleting a user redirects without a rollback error.